The dance group badge (tuanhui) unlock state has no tests. The badge list answer should fill the cached unlocked badges and effects. An unlock answer should add its id to the matching kind only when it reports success, so a failed unlock must leave the list alone. I want a test that locks this in, because a wrong cache would show locked badges or effects as usable.

The cached state sits in MyDanceGroupData's static lists m_UnlockBadgeList and m_UnlockEffectList. SerializeDanceGroupTuanhuiLockState fills them from MSG_S2C_SelectDanceGroupTuanhuiResult, and SerializeDanceGroupTuanhuiUnlock updates them from MSG_S2C_UnlockDanceGroupTuanhuiResult. I drive the real decode path rather than setting fields by hand: I write a body into a NetWriteBuffer, create the message through GameMsgFactory.CreateMsg with the type id, and call doDecode on a NetReadBuffer. That way the field order and widths (a byte result followed by ushorts) are checked too. The lists are static, so the test calls ClearDanceGroupCache first to avoid leftovers from other tests.

The list answer I send probably reads as a success result, one badge with id 4, and zero effects. Then I send two unlocks. The first is a successful effect unlock with id 9. The second is a badge unlock for id 6 with a nonzero result, 2. The test should pin down three things. The effect lands in the effect list, not the badge list, so routing by DanceGroupTuanhuiType works. The failed badge unlock does not add 6. The badges from the list answer survive. Exact equality on both lists catches stray duplicates.

Alongside this, Pet_LibraryList's page slicing switches from Mathf.Min to System.Math.Min. For ints the result is identical. This is probably so the pet library paging can run outside the Unity runtime, and that still needs a look.